In the distribution viewer, the code that decides whether a component is a boundary component stores that decision in a local called `c`. The same name is the lambda parameter in the query that computes it, and it is used again for other lambdas nearby. That makes the coloring and the Gaussian-overlay logic hard to read and easy to misread or break when edited. Please give the boundary decision a clear, descriptive name. Behaviour must stay exactly the same: boundary components are drawn in dark orange with no Gaussian overlay, and all other components keep their usual color and overlay.

For each component prefix, the code now takes the component number from the text after the last "_C" in the tail. It then checks `r.Results.Components.Rows` for a row with the same source peak number and component number whose `IsBoundaryComponent` is "1" or "true". The result goes into a local named `c`. But `c` is also the parameter of the `Any` lambda in that same initializer, and it shows up again as a lambda parameter in the `Where` over components and in the `columns.Select` just below. A reader then has to work out which `c` is the row and which is the boolean. In `c ? Brushes.DarkOrange : row.Color` and `ShowGaussian && !c`, nothing in the name says it is a boundary flag at all.

The fix is only a rename. I will call the local `isBoundary` and use it in both places it is read: the color choice for the component curve, and the guard that skips the Gaussian overlay. I am leaving the lambda parameters as `c`. Once the outer boolean has a real name they are just short row variables with no competing meaning, so renaming them too would widen the change for no gain. I am also keeping the computation as it is. The "_C" parsing, the string comparison against `r.PeakNumber.ToString()`, and the `is "1" or "true"` pattern all stay as they are, because this task promises no change in behaviour.

No other code should need to change, since the local is scoped to this block. To check it, the existing rendering behaviour should hold. A component marked as a boundary should still be added in dark orange when `ShowComponents` is on, and should get no `Gaussian_` overlay when `ShowGaussian` is on. A non-boundary component should still use the row's color and get its dark-gray Gaussian curve.